Some local names in the Face client pages are misleading or misspelled. The department service field is called as if it served department types, the options-factory local has a typo ("facr"), and the attendance-setting pages call a count of settings a "task length". Readers can be misled about what these values hold. The names should state what they are, and behavior should stay exactly the same.

In the clients IndexModel, the injected IDepartmentAppService is stored in a field named _departmentTypeAppService, next to _employeeTypeAppService. That pairing suggests it lists department types, but it only feeds the Departments dropdown through GetAllListAsync. I'm renaming it to _departmentAppService so it matches the constructor parameter departmentAppService. Two places use it: the constructor assignment and the department lookup. In the lazy block that runs when a module code is present, the local facrModuleOptionsFactory is a misspelling. It becomes faceModuleOptionsFactory, and the Create(moduleCode) call and the ShowGroupList read stay as they are. The IFaceModuleOptionsFactory resolution also stays as is.

The attendance-setting pages (the FaceAttendance index and the CreateModalModel GET/POST) name the item count of _service.GetAllListAsync() "taskLength", and one names the result "taskResult", but these are attendance settings, not tasks. I'm using settingCount, and result for the FaceAttendance index. The == 1 and > 1 branches and the logged message text stay byte-for-byte identical, including the "List length" wording, so log searches keep working. All of these names are private fields or locals, so nothing outside these classes should reference them. There is no behavioral change to test; the only check needed is that the projects build.